The town job tests carry journey codes (J09, J10, J32, J33, J34) in their method names and in the header comment. Examples are J09_CraftAtTheForge and J33_SellAnItem. Those codes mean nothing to someone reading a test report or the file, and they tie the tests to a numbering scheme that is likely to drift. The test names should describe only the behaviour under test, for example CraftAtTheForge. The header comment should list the covered jobs in plain words. The tests themselves should behave exactly as they do now.

The test class TownJobTests groups xUnit facts for the town screens: crafting at the forge, upgrading a character stat, upgrading the inventory, selling an item, and browsing the inventory to look at an item. Every method name starts with a code such as J09_, J10_, J32_, J33_ or J34_. The header comment maps those codes to the jobs. The part after the underscore already describes each test well, for instance J10_StatChecksMaxLevelAndGold or J32_UpgradeRefusedByTheServer. The prefix only repeats the grouping in a form that is hard to read.

The codes are the whole problem. When a test fails, its name is the first thing a reader sees. J34_ItemTooltipAndDropStages makes them look up J34 somewhere, while ItemTooltipAndDropStages is clear by itself. The codes are also an external numbering. If jobs are renumbered or merged, the names become wrong without anyone noticing. So I strip the prefix from every fact and rewrite the header comment as a plain list of the behaviours covered.

I thought about an alternative. I could keep the grouping in another form, such as nested classes per job or a Trait attribute carrying the job code. Nested classes would change the test structure and possibly the shared setup, since these tests use helpers like Give and ReachTown from the GameTest base and the class-level constants Gold, Ore and Ingot. That is more churn than the goal needs. A trait would keep the codes alive, and removing them is the point. The remaining names already sort well, because related tests share stems such as Upgrade… and Sell….

I checked for collisions after the prefixes go. The four former J32 tests become UpgradeTheInventory, UpgradeShortOfGold, UpgradeRefusedByTheServer and UpgradeAtMaxLevel. None of these clashes with UpgradeACharacterStat or StatChecksMaxLevelAndGold, so every fact keeps a unique name. The bodies stay untouched. The inline comments inside the tests, such as the ones about too little gold and about gold going elsewhere, do not mention the codes, so they need no change. Other files probably use the same J-number convention, for example other job test classes or documentation that maps journeys to tests. Those still need a look so the naming stays consistent across the project. Any CI filter or script that selects tests by a J-prefix would also stop matching and needs checking.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts in this class and they pass as before. Renamed xUnit methods are discovered by attribute, so nothing else should be needed for them to run. If the test runner keeps result history by name, these tests will show up as new entries, which is acceptable.